When no delay or web delay settings are stored yet, such as on a first run, loading them relies on a missing registry value quietly turning into empty text. The fields should reliably fall back to 10 and 30 seconds, making the defaults dependable.

Right now the load code in frmMain assigns the raw result of `Application.CommonAppDataRegistry.GetValue("Delay")` and `GetValue("WebDelay")` to the text boxes. When the value is missing, `GetValue` returns Nothing, and the code depends on that Nothing becoming an empty string on its way into `Text`. Only then does the `= ""` check put in 10 or 30. The comment above the block already describes this path, but the code leaves it to an implicit conversion.

I'll pass an empty string as the second argument to `GetValue`. A missing value then comes back as "" directly, and the existing empty checks and defaults work as they do now. I won't add separate Nothing checks, because the default argument keeps the logic in one place. A stored empty string still falls back to the default, and stored numbers still come through as before. Other `GetValue` calls in this form probably deserve the same look. A test should check that an absent key gives 10 and 30, and that a stored value is kept.